When saving a table's downloaded ZIP to the BaseXml folder, the file can stay open and locked if the write fails partway. That blocks later downloads or reads of the same table. The file should always be released, whether the write succeeds or fails.

Right now the method gets the bytes from cliente.archivo, opens destino with FileMode.Create, wraps the stream in a BinaryWriter, writes datos, and then calls Close. If Write throws, for example because the disk is full or there is an I/O fault, Close never runs. The handle stays open until the garbage collector finalizes the stream. Meanwhile the ZIP stays locked against the next attempt and against whatever reads it. Wrapping the writer in a using block disposes it on every path. A try/finally would also work, but using is shorter and means the same thing. A single statement in the block is enough.

The existing comment's guarantee is unchanged: the download still runs before the file is opened, so a failed service call leaves the old ZIP alone. The return value stays the same, which is the BaseXml folder with a trailing backslash. The other project has the same write-then-Close pattern, so it should get the same fix. A test should make Write fail and then check that destino can be reopened right away.